Across the Solvania.Renvevel UI sources, many files carry using directives for namespaces that nothing in the file references. This adds compiler and analyzer noise, hides the real dependencies between assemblies, and makes refactoring harder. The directives that are not needed should go, with behaviour left unchanged.

This file imports Solvania.Renvevel.Internal.ApplicationServices.ExtensionLoader, Solvania.Renvevel.Windows.Ribbon and Solvania.Renvevel.Ribbon.Converter. My understanding is that no type from them is used here, so they only advertise dependencies that don't exist. The other imports stay as they are, including Solvania.Renvevel.Ribbon and the Application alias, which settles the clash with the WPF Application. The same cleanup runs across many sibling files. One small file actually needs Solvania.Windows added, probably because a type there now has to resolve through that namespace.

The risk in trimming usings is breaking name resolution. An extension method or an ambiguous type name may be resolving only through an import that looks unused. So I would rather remove imports based on IDE0005 or the compiler's unused-using diagnostics than by eye. The test that matters is a clean build with no new errors or ambiguity warnings. XAML-backed code and the alias lines still need a look.